The I2C and SCX hardware wrappers build their IOCTL codes and handle state from bare magic numbers. Examples are device types 5 and 0x1b, transfer method 0, access values 1 and 2, and -1 for "no handle". They also cast the result of CreateFile to int. Anyone reading or changing this code has to decode those numbers by hand, and a wrong digit would fail silently. The driver-facing code should read in terms of the standard Windows constants. The control codes sent to the drivers must stay the same.

Right now the I2C wrapper stores its port handle in a static int, hI2CPort. It starts at -1 and is reset to -1 on close. It gets its value from (int)Win32M.CreateFile(...). The three control codes IOCTL_I2C_READ, IOCTL_I2C_WRITE and IOCTL_I2C_TRANSFERT_RATE come from Win32M.CTL_CODE(5, function, 0, 1 or 2). The SCX wrapper does the same with device type 0x1b, and it also casts CreateFile into its _handle. None of these numbers say what they mean. 5 is the datalink device type, 0x1b is the serial-port device type, 0 is buffered transfer, 1 is read access and 2 is write access.

I want the symbolic names in place of the literals. That means FILE_DEVICE_DATALINK, FILE_DEVICE_SERIAL_PORT, METHOD_BUFFERED, FILE_READ_ACCESS, FILE_WRITE_ACCESS and INVALID_HANDLE_VALUE, all in Win32M next to CTL_CODE. Keeping them in one shared place is better than private consts in each wrapper, because both wrappers need them.

I also want to drop the (int) cast, which means CreateFile should return int directly. I need to check the Win32M declaration and every other caller of CreateFile. Any caller that relied on the old return type has to be adjusted too.

Each constant must carry exactly the value of the literal it replaces. INVALID_HANDLE_VALUE must be -1 as an int, so the existing failure checks against the handle still behave the same. A test should pin down that every IOCTL value is bit-for-bit identical to the old CTL_CODE(5/0x1b, fn, 0, 1/2) result. A second test should show that an unopened or closed handle still compares equal to INVALID_HANDLE_VALUE.